In the skinned control, the private field behind the EnableImage property is called enableImage, but the image appears to be the one shown for the disabled state. The name misleads anyone reading the state-switching code. It should describe its real role, with no change in behaviour.

Today the EnableImage setter stores the image in enableImage and calls MakeTransparent on it with transparentColor. Further down, in the else branch of the state-switching method, the control assigns that same field to this.Image. That branch is probably the disabled path, so the field holds the disabled-state picture, not an "enabled" one. I'm renaming the field to disabledImage in every place it is used: the getter, the setter, the null check, the MakeTransparent cast and the else branch. I'm keeping the public EnableImage property name as it is, because designer-generated code and callers set it by that name. Renaming it would spread the change well beyond a naming fix.

This is part of a wider naming cleanup in other files. It is purely a rename: the null guard, the in-place MakeTransparent and the Bitmap cast all behave exactly as before. A test should check that an image assigned through EnableImage is still returned by the getter. It should also check that the image still becomes the control's Image in the else branch, and that a null assignment leaves Image untouched there.